The world-boss hero selection test does not check which hero is actually picked when a character in the list is tapped. It only waits for the Mage's skills to arrive. A fault where tapping one hero shows or selects another would go unnoticed. The test should confirm that the displayed hero name matches the tapped character, for more than one hero, before the Mage is kept as the support hero.

Right now, after the OK popup is dismissed, the test keeps tapping CharacterList#1 and waits until NetDataManager.Instance.BattleActiveSkillCode contains IS_JOB_MAGE. That proves the SkillOwnListReq reply came back for the Mage. It does not prove that the panel reacts to the tap by showing the Mage. If every tap landed on the same hero, or the panel never switched, the test would still pass. I want to assert on what the player sees, which is the sprite of ModelStatus/ModelName under the panel. I read its UISprite spriteName through a small Func<string> so that I can use it both in the wait condition and in the failure message.

To show that the selection really changes, I first tap CharacterList#3 and expect "nameHunter". Then I tap CharacterList#1 and expect "nameMage". Checking only the Mage could pass by chance if the Mage were the default. Each tap stays inside RunUntil with a 10 limit, because the name may only update once the skills arrive. The following Btn_Select tap and the WorldBossSelectCharacter value of 2 stay as they are.